When the suite runs in simulation mode and the impedance screen has been shown, the simulated instrument starts a probe monitor thread. Closing the suite's main window does not end that thread, so the suite's process stays alive after its window is gone. Closing the suite, or leaving the simulated instrument, should stop the probe monitor so the process can exit cleanly. The suite's start test should also cover this: it should show the impedance screen in simulation mode, close the suite, and confirm that no probe monitor is still running afterwards.

Today the start test runs the suite's Program.Main in its own domain. A WinForms Timer in WatchTheStart answers the client and region dialogs, switches simulation mode on once the modules are loaded, and, once the simulated instrument is in, notes the tabs and the selected module. It then switches simulation off, recording "off" or the exception text under "simulation", and closes the main form. No module is ever shown. Because of that, the impedance screen's probe monitor never starts, and the test cannot see a thread that outlives the window.

The cause is in the simulated instrument. Its Disconnect sets connected to false and disconnects comm, but it never stops probeStatusMonitor. Whatever started that monitor, it goes on running after the suite closes, and a live foreground thread keeps the process up. The fix I want is the smallest one: Disconnect stops the probe status monitor first, then does what it already does. Disconnect is the point where the simulated instrument is let go, both when simulation is switched off and probably when the suite shuts down, so it covers every path. Stopping the monitor from the impedance screen's own teardown would miss the cases where the instrument goes away some other way. Making the thread a background thread would only hide the leak.

For the test, I rely on the timer ticking again after simulation is switched off and recorded. The earlier steps of the watcher probably switch simulation on again on the next tick, since they act whenever the simulated instrument is not in; I still need to confirm that. Once "simulation" holds a value, the tick takes a separate branch. It fetches the IProbeStatusMonitor from logic.SimulatedHardware and keeps it in a static field. If the selected module is not Impedance, it calls ChangeModule(ModuleId.Impedance). If it is, and the monitor reports IsRunning, it stops the watcher and closes the form. The close therefore moves out of the first pass and into this branch. Each tick returns early, so the timer simply polls until the monitor runs. I need ModuleId from SELDAVEX's database interface, aliased because the name would otherwise be ambiguous, and the using for IProbeStatusMonitor.

The static field lives in the suite's domain, because statics are per domain, so the test body cannot read it directly. After Program.Main returns, the test runs NoteTheProbeMonitor in that domain through DoCallBack. That stores probeMonitor?.IsRunning as a string under "probe monitor", and the test asserts it is "False". If the monitor was never obtained, the value is null and the assertion fails. That is what I want: a run that never reached the impedance screen must not pass silently.

There are edge cases. If the monitor never starts, the watcher keeps ticking and the form never closes, so the test would hang rather than fail. I accept that for now, the same way the existing flow already depends on the simulated instrument coming in. The check also runs only after Main has returned, which is exactly the moment the leaked thread would otherwise keep the process alive. So it tests the real symptom, not some intermediate state.

The test name and summaries need updating to say the suite ends its probe monitor on closing. The test should pin down that the monitor was running before the close, since closing is gated on IsRunning. It should also pin down that the monitor is no longer running once Program.Main has returned. Together these two points show the thread was really started and really stopped.